Several Avalonia view classes, including TabularTechDescDialog, carry hand-embedded copies of what the Avalonia name generator would normally emit. Each has its named Canvas fields and an InitializeComponent method whose lookups go through opaque StringTable calls. This is hard to read and easy to let drift from the XAML. It also ties the views to a fixed generator version string. The views should get their named-control fields and XAML loading from the normal Avalonia build tooling, as ordinary views do, with no change in behaviour.

Right now TabularTechDescDialog is a plain, non-partial class deriving from Window. It declares four nullable Canvas fields: HeaderCanvas, BodyCanvas, FooterCanvas and SummaryCanvas. All of them are marked GeneratedCode for the Avalonia NameGenerator 11.3.15.0. Its own InitializeComponent loads the XAML through AvaloniaXamlLoader, then fills each field with nameScope.Find. The name passed to each Find comes from a StringTable method whose meaning is unclear from here. The constructor calls InitializeComponent, and OnRequestClose just calls Close(result).

The clean fix is to make the class partial and delete the embedded fields and InitializeComponent. The Avalonia source generator then produces them from the .axaml file, as it does for any view. I prefer this to keeping the hand copy and replacing the StringTable calls with literals. That route still duplicates the XAML names and still pins a generator version. The generator's InitializeComponent has the same shape, so the constructor call stays valid. The constructor and OnRequestClose stay untouched.

Some things still need checking. The XAML x:Class must match GalriNor.App.Views.TabularTechDescDialog, and each Canvas must carry the matching x:Name. The project must have the name generator enabled. The StringTable usings may become unused once the lookups are gone. I'm applying the same change to SurveyReturnsDialog and its panel, TechDescBoundaryDialog and its panel, SurveyorSelectionDialog, and the other views that follow this pattern. The last of these uses the ComboBox, TextBox and TextBlock fields in its code-behind, so those generated names must line up exactly. A test should construct each view and assert that the named controls resolve to non-null instances of the expected type.